The status that marks a reading as carrying no value is named in a way that reads like "no status" or "nothing wrong", not "no reading". This makes the storage code hard to follow. The display also decides when to show dashes by checking a different status (a noise flag) than the one storage uses to skip empty readings, so the two can disagree about what counts as empty. I want one clearly named "no value" status, used the same way by storing, loading and display. Behaviour should otherwise stay as it is.

In this file many storage decisions depend on whether a measurement result's `vStatus` equals `M_NONE`. When a saved file is loaded, the first record with a status other than `M_NONE`, found while `acc` is 0, becomes `StoringStartVal`. If no such record turns up, loading throws `InvalidDataException`, so a file of empty records is rejected. During live storing, `M_NONE` readings never update the stored data and never set `StoringStartTime`. When an interval closes, a valid `LastVal` becomes `CurVal` and `StoringNum` increases, and `StoringStartVal` is filled in if it is still `M_NONE`. Otherwise, if the previous `CurVal` held a value, `CurVal` is reset and `IllegalBuf` is written into the current slot.

In all of these places `M_NONE` means "this reading has no value". The name suggests "no special condition" just as easily, and a reader has to work out the intent from the comments. The display code meanwhile picks dashes and an empty unit by comparing against `DeviceClass.VStatus.Noise`, which is a different status from the one storage tests. I want a single, plainly named member of `MeasurementResultValueStatus`, `M_NOVALUE`, and I want both storage and display to test it.

I am doing a straight rename, not adding `M_NOVALUE` beside `M_NONE` or introducing an `IsValid`-style helper. A rename makes the compiler flag every remaining use, so nothing keeps testing the old name by accident. It also keeps each comparison identical in shape, which makes it easy to check that no condition has flipped. A helper would be neater, but it would hide the comparisons during a change whose whole point is to show them clearly.

The risky part is any implicit meaning of the enum member. A default-constructed `MeasurementResultValue()` is probably meant to start as "no value": `CurVal` is reset that way, and `StoringStartVal` is compared against no-value before it is ever set. That needs a look in `DeviceClass` to make sure the renamed member keeps the same underlying value and stays the default. The file format stores 4-byte buffers, not status names, so saved files should be unaffected. I still need to confirm that building a value from `IllegalBuf` data still maps to the no-value status. Switching the display from `Noise` to no-value may change which readings get dashes, so I also need to check how `Noise` and no-value relate in `DeviceClass`.

Besides this file, the enum definition, the display code and any other references have to move together. Tests should pin down four things. Loading a file made only of empty records still throws `InvalidDataException`. A file whose leading records are empty takes its first valid record as the start value. An interval that follows a valid one and receives no reading writes `IllegalBuf`. And a no-value reading is shown as dashes with an empty unit.